The save/restore behaviour around forcing the region language is harder to follow than it needs to be. It tracks "forced or not" through a null sentinel, and SetLang silently cancels a pending restore. Forcing should simply remember the language current at that moment, and resetting should return to it.

Today LangInfo keeps `_langBeforeForce` as null when no force is active. `SetLangForceForRegion` saves `_lang` only on the first call, so repeated forcing keeps the oldest language. `ResetLangForce` restores and clears it only when it is non-null. `SetLang` also nulls it, so a reset after an explicit SetLang does nothing. This sentinel logic spreads the force state across three methods and makes the outcome depend on call history, not just the last force. I want a plain save/restore pair. Forcing always records the current `_lang`, resetting always writes it back, and `SetLang` no longer touches the saved value.

The edge cases change. Forcing twice now saves the already-forced language, so the first reset no longer returns to the original. A `SetLang` made between force and reset is overwritten by the reset. A reset with no earlier force assigns the field's default, null, to `_lang`. So every caller of `SetLangForceForRegion` and `ResetLangForce` still needs a look to confirm the calls are strictly paired and not nested. Tests should pin down that force then reset restores the prior language, and cover each of these sequences.